The billing permitted-diagnosis form has no defined order for its bill type list, so bill types show up in whatever order the query returns them. They should be sorted descending by the bill type sorting configuration, then descending by the bill type grouping configuration, the same way payers are already ordered. The shared delegate holders that the payer and client-glass sorting code reads also need to exist. Without them that code probably does not build, and each call would build new delegates instead of reusing cached ones.

The nested DelegateCache class inside BillingPermittedDiagnosisForm holds column-configuration methods for bill types, payers and client glass rows. ConfigureBillTypeSorting sets up an editable Code column, and SortPayersByCode orders a payer query. SortPayersByCode already reads a PayerSortAscending static into a local. Nowhere in this file is that static declared, and neither are the companion holders for bill types, payers or client glass. I still need to check whether another partial declares them. If none does, the class fails to compile, and declaring them here is the fix. If one does, adding them here would clash.

There is also no routine that sorts a bill type query. The payer path shows the intended shape. It takes an IDtoQuery2 of the DTO, calls SortBy with a column configurator delegate, and chains ThenSortBy with a second one. I will add the same thing for BillTypeDTO: sort by the delegate bound to Instance.ConfigureBillTypeSorting, then by the one bound to Instance.ConfigureBillTypeGrouping. Both use ColumnSortOrder.Descending. ConfigureBillTypeGrouping and Instance are referenced but not defined in this file's visible code, so I need to confirm that both exist and have the expected signatures.

For each delegate, I lazily fill a static field with a null-coalescing assignment: the field, or a new Action bound to the instance method stored into it. The alternative is a new Action on every call. That works, but it allocates each time and differs from how SortPayersByCode already caches its delegate. With a shared static, every call after the first hands the query builder the same delegate instance. That may matter if the builder compares configurators by reference. Declaring all ten fields together gives every DTO in this cache the same pattern: a sort and a group holder for each, plus code handler and setter holders for bill types and payers.

The field names include "SortAscending", yet bill types are sorted Descending. That name is unclear, but the direction passed to SortBy is what counts. The lazy initialisation has no lock. Two threads racing would each create an equivalent delegate and one would win, which is harmless because both wrap the same method on the same instance. If Instance were null when the delegate is first created, construction would throw. So I should make sure the singleton is set before any query calls this routine.

I still need to find the caller that applies the new bill type sort to the form's bill type grid or lookup, and to check whether the client-glass holders already have readers elsewhere. A test should pin down two things. First, a bill type query gets a primary descending sort from the sorting configurator and a secondary descending sort from the grouping configurator, in that order. Second, calling the routine twice passes the same delegate instances both times. The payer sort should keep working unchanged.